When this screenshot-backdrop component is disabled and later re-enabled, it goes wrong. Disabling destroys the texture, but the RawImage stays visible with a stale reference, and re-enabling never takes a fresh screenshot. Each enable should show a new capture, and disabling should hide the backdrop cleanly.

Right now the initialisation code turns `_img` off and starts the `takescreenshot` coroutine exactly once. `OnDisable` destroys `_tex` and nothing else, and its comment says so outright: the RawImage stays enabled and keeps its reference. So after one disable/enable cycle the image still points at a destroyed texture, and no new capture happens. The cause is that capture is tied to one-time setup while teardown runs on every disable.

I'll move the coroutine start into `OnEnable` so every enable takes a screenshot. It needs a null guard on `_img`, because `OnEnable` probably fires before the initialisation method that fetches `_img` on the first activation. The existing start in setup then no longer serves, and I'll remove it.

In `OnDisable` I'll hide `_img`, clear its texture, destroy `_tex` and null it, so nothing holds a dead reference. A test should cycle disable and enable twice. It should check that the image is hidden and its texture is null after each disable, and that a new screenshot is taken on each enable.